In the Player's touch-direction calculation, the angle variable is misspelled as "radon", and the radian-to-degree conversion uses a hand-typed constant, 57.29578f. This makes the code harder to read and to trust. Maintainers want a clear, correctly named, self-explanatory conversion that gives the same angle as today.

The block takes the touch position from chalk_line_manager.GetTouchPos() and computes the angle between the player and that point. It divides the x difference by the distance and takes Mathf.Acos, which gives a value from 0 to π. It stores that in a variable oddly named "radon", then multiplies by 57.29578f to get degrees. A later branch flips the sign when the touch is below the player. The arithmetic is fine. The issue is readability: "radon" reads as a typo for radian, and the bare constant hides what it is for.

I'll rename the variable to radian and use Mathf.Rad2Deg, which is Unity's own radians-to-degrees factor, equal to the literal to float precision. So the result stays the same and the below-the-player branch is untouched. I'm not changing the formula itself, for example to Mathf.Atan2. That would be cleaner, but it changes the angle range and the degenerate cases, such as a touch exactly at the player position, where the current division by zero yields NaN. That belongs in a separate change. A quick check should confirm that the degrees for a few touch positions match the old output.